The checksum helper's third parameter is called payloadLength and documented as "the length of the full packet". In fact it is the count of bytes summed from startIndex. Callers pass 17, which is neither the payload nor the full packet, so the name misleads. Make the naming honest.

CalculateCheckSum walks a counter from zero while it is below its third argument. It adds each byte from startIndex onward into sum1, and adds the running sum1 into the second sum. The argument is simply the number of bytes summed, ending at startIndex plus that count minus one. The name payloadLength and the doc line "the length of the full packet" both suggest something else. The store-command builder makes this concrete. It passes 17 as a local also named payloadLength, while the real UBX payload is 13 bytes and was held in a constant called _retrieveCommandLength. So "payload length" meant two different numbers in two places.

I'll rename the parameter to length and say plainly in its doc that it is the number of bytes to sum. I'll update the loop condition and the range comment to match. The loop arithmetic does not change. Alongside that, the caller's 17 becomes summedLength, the 13 constant becomes _payloadLength, and the underscore-prefixed locals lose their prefix. Nothing about the output bytes should move. A test should build the store command and check that bytes 19 and 20 equal a hand-computed checksum over indices 2 through 18, both before and after the rename.